The special functions plugin (gamma, int and solve) hands its results back to the evaluator in a form the rest of a calculation does not handle well. A real result comes back in its written form rather than as a plain decimal operand with its sign. A matrix result, such as the column of roots from solve(cos(x), x) or the solution of a system, does not come back as its elements followed by rows, columns and mat. As a result, these values behave differently from numbers produced elsewhere. Results from these functions should enter the calculation exactly the way other computed numbers do.

Right now every branch of the evaluation hook, whether Gamma or "Gamma", Int, or any of the three Solve forms, takes the TNumber from Approximations and calls obj.ToTerms() on it. That gives whatever form the object writes itself in. For a TDouble or TFraction that is its written form, which is probably not what the evaluator expects from a finished number. The evaluator seems to take numbers through Approximations.P2F as a single operand in decimals with the sign included. For a TMatrix, ToTerms on the object probably does not lay out the postfix sequence that Functions.Mat is called with, although I still need to confirm exactly what the matrix type writes.

So I want one private static helper, used by all five call sites, that does the conversion the way P2F does. A TDouble or TFraction becomes one Operand term from MathMethods.LongNumber(value.obj.ToDouble()). Any other kind of value keeps obj.ToTerms(), since I have no better form for it. A matrix is walked row by row. Each element goes through the same helper, then I append the row count, the column count, and a Mat function term whose argument count is rows * cols + 2. Making it recursive means elements that are themselves fractions or doubles get the same treatment. I prefer this to changing ToTerms on the number types, because that written form is probably used when displaying and saving values and should stay as it is.

There are edge cases. A fraction loses exactness when converted to a double, but that is already how numbers reach the evaluator, so it is consistent. The element order has to be row-major so that it matches how mat rebuilds the matrix. The argument count has to include the two size operands. The helper needs List<Term>, so the file needs System.Collections.Generic if it is not already imported.

Tests should evaluate through Decision.NumericCalculation the way the worksheet does. gamma(5) should give about 24 under both names, and int(sin(x), x, 0, 1) should give about 0.4597. solve(cos(x), x) should give a single-column matrix of 12 roots that includes pi/2. A two-equation system should solve to a column. Wrong argument counts should still report WrongArguments.